The chip inspection routines leak HALCON regions during defect selection. In the loops that test each connected blob against area and feature conditions, the per-blob single region, its area tuple and its feature tuple are never freed. Where rfResult is replaced by the result of SelectObj, the old rfResult is simply overwritten and not freed either. Over long production runs, this unmanaged memory builds up with every image and every defect rule. Each selection path should release what it no longer needs, and the detection results must stay exactly as they are.

In several condition branches, including the "满足所有" branch and the branch before it, the code walks the blobs of rfResult and pulls out one object as rone. For each blob it computes area and feature, and it appends the index j to rrc1 when the blob qualifies. Some branches also set flagtemp. Nothing in these loops releases rone, area or feature, so every blob of every image leaves three unmanaged objects for the finalizer. Afterwards, some places already follow the right pattern: they store the result in rtemp, dispose rfResult, then reassign it. Others write `rfResult = rfResult.SelectObj(rrc1)` directly, which drops the previous region without disposing it. One spot goes further and chains `SelectObj(rrc1).Connection()`, which also discards the intermediate selection.

The fix is to dispose rone, area and feature at the end of each loop iteration, after the last use of any of them. Each leaky reassignment then becomes a three-step swap: select into a local rsel, dispose the old rfResult, assign rsel. For the chained form I keep rsel, dispose rfResult, take rsel.Connection() as the new rfResult, and then dispose rsel. I could wrap these in a helper or use `using` blocks. The surrounding code already uses the explicit temp-dispose-assign style, though, and the other inspection files are being fixed the same way, so matching that style keeps the code consistent and easy to review.

There are edge cases to check:
- The per-blob dispose must come after any use of area or feature inside the conditions, including the flagtemp path. It also must not run before a `continue` or `break` that could skip it.
- In the branch guarded by `regionNum > 0 && !defect.areaAddReverse`, rfResult is read right after the swap by RegionFeatures and Union1. That is fine because the new reference is live.
- Disposing the old rfResult is only correct if nothing else still holds that same HRegion. That is probably true, but I still need to confirm that rfResult is not aliased into defectData before these points.
- rrc1 may be empty, in which case SelectObj returns an empty region. Disposing the old one is still valid.

A test should run the same images through each condition branch, compare the defect results and counts before and after, and confirm they are identical. A second check should run many iterations and show that the process's unmanaged memory stays flat.